The Firebird quarantine database compaction misbehaves in three ways. It miscalculates used space on large databases. It can hang indefinitely when the database file cannot be deleted. And its backup/restore debug log lines contain only the event object's type name rather than the actual service output. Compaction should give correct estimates, give up gracefully and leave the database uncompacted when deletion keeps failing, and log the real messages.

The size estimate multiplies `page_size` by `data_pages` as ints into an int `estimated_db_used`. With large page counts this product can exceed int range and wrap, which skews `percentFree` and therefore the decision to compact. I'll widen the result to long and cast one operand before multiplying, so the multiplication itself happens in 64-bit; declaring the variable long alone would still overflow. The division already goes through double, so nothing else there needs adjusting.

The delete loop retries every 300 ms forever, catching everything, so a file held open by another process stalls the caller permanently. I'll count failed attempts and return false once 20 have failed, which the comment says leaves the database as it is, uncompacted. I still need to confirm what state the preceding backup leaves behind and that callers treat a false return sensibly. The counter is checked before the sleep, so there is no wasted final wait.

The ServiceOutput handlers call `e.ToString()`, which on ServiceOutputEventArgs probably just yields the type name. Using `e.Message` logs the actual gbak output. Tests should pin down that a page size and page count whose product exceeds int range gives a positive estimate, and that a delete that always throws ends in false after 20 attempts rather than looping.